After splitting or joining a path in measurement mode, the edit is not recorded as an unsaved change, so the user can leave without being prompted to save. Also, a failed split or join with no error message still shows an error dialog. Both should be fixed.

In MeasurementModeViewModel, after a split or join succeeds, the code calls RebuildSkiaResult(true), raises the CanSplitPath-related properties and tracks analytics. It never tells _saveStateService that anything changed. Other edits probably mark the result as dirty, so this path is the odd one out. The fix is to call _saveStateService.MarkAsChanged(CurrentSkiaResult) right after the rebuild. That way it uses the rebuilt result, not a stale one. On failure, every non-success goes to the else branch, which logs and shows an OK dialog even when errorMessage is empty. That leaves the user with a blank or meaningless error.

I narrow the branch to only run when errorMessage is non-empty. A failure with no message, probably a no-op or a declined operation, then stays silent. Tests should check two things. A successful split or join must mark the save state as changed. A failure with an empty message must neither log an error nor show a dialog.